Survival mode cannot choose where the airplane's flight starts and ends. The airplane spawn point provider throws NotImplementedException on every call, and the landing-area provider does the same. As a result, no flight path can be set up. The wanted behaviour is that the airplane starts at a random edge point and finishes at the edge point farthest from its start. This should be covered by a test in the existing spawn point tests.

Right now SpawnPointProviderAirplaneController throws NotImplementedException from BinderInitialize, GetRandomAirplaneSpawnPoint and GetFarAirplaneSpawnPoint. Its view never passes any points to the controller. I'm giving the view a Transform array that it sends through the binder on SetSpawnPoints. The controller keeps those points, picks the start with UnityEngine.Random, and picks the finish by ordering the points by descending distance from the given position and taking the first. I chose farthest-from-start instead of another random point because a random pick can return the start itself or one right next to it, and that makes a flight of almost zero length. If the list is empty, both methods throw an explicit error rather than failing later on an index. The landing-area controller gets the same treatment alongside this.

The test sits in the common spawn point test file, so it needs the Survival controllers namespace. It uses three points: the origin, (500,0,0) and (0,0,900). The start is random, so the assertion has to hold for every start. From the origin or from (500,0,0), the farthest point is (0,0,900). From (0,0,900), the farthest point is (500,0,0), at about 1029 compared with 900 to the origin. The distances are distinct, so there is no tie and the ordering result is deterministic.